The AutoCAD test for wildcard conditions in the attribute-assignment settings does not drive the wildcard grid the way a user does. It adds a row in code, marks it selected and writes the value directly. That route sidesteps the real problem: on Mono a clicked new-row placeholder never shows up in SelectedRows, so typing a wildcard there and clicking it does not show its object-type checkboxes. The test should click the placeholder row, type the wildcard through the cell editor and click the row again, so it covers what users actually hit.

Right now the test calls wild.Rows.Add(), sets Rows[0].Selected and assigns wild[0, 0].Value = "道*". Its comment says why: Mono's grid does not count the new-row placeholder as a selected row. In other words, the test works around the very behaviour a user runs into. In the form's click handler for dgv_Wildcard, an empty SelectedRows collection simply returns. So on Mono, clicking the row where the wildcard was just typed does nothing, and ckl_ObjType_Wild is never bound to it. The handler is getting a fallback: when SelectedRows is empty it takes CurrentRow, provided that row exists and is Selected, and otherwise still returns. The test needs to reach that path.

The existing Click helper for grid cells only invokes OnCellClick or OnCellDoubleClick. That would skip the grid's own mouse handling, and the grid's mouse handling is what sets the current cell and the row selection. So I am adding a small MouseClick helper. It reads GetCellDisplayRectangle for the cell, builds a left-button MouseEventArgs at the cell's centre, and calls the non-public OnMouseDown and then OnMouseUp through reflection. The input then goes through the grid's normal pipeline. To enter the text I call BeginEdit, set EditingControl.Text, call NotifyCurrentCellDirty(true) and then EndEdit, which commits the row the way typing would. A second MouseClick on row 0 then triggers the selection that should bring up the object-type list.

There is an edge case. After EndEdit the committed row is no longer the placeholder, but the second click still has to work whether or not SelectedRows is filled. The handler's else branch keeps the old SelectedRows[0] route. The test should pin down that checking 線分 and ポリライン in ckl_ObjType_Wild after these clicks actually reaches the saved conditions. That only happens if the click really selected the row.